In the analytics helper, the static field that holds the platform string ("Unkown" as fallback) is named `_Device`. That name suggests a device identifier or model, not the platform name that the favorite and rotation events send as their label. The field should get a name that says it holds the platform name, so readers and future maintainers don't misread what those labels contain. Behaviour must stay the same.

The static constructor computes a platform string with a switch expression, falling back to "Unkown". It stores the result in `_Device`, then resolves `IFirebaseAnalytics` from `MauiProgram.ServiceProvider`. `OnFavoriteAdded`, `OnFavoriteRemoved` and `OnDeviceRotated` pass `_Device` as the label argument to `SendEvent`. The comment in `OnFavoriteAdded` already says the label is the device platform name, so the field name is the only thing out of step. `_Device` sits badly next to an event called "DEVICE ROTATED" and could lead someone to swap in a device model or ID later. I'll rename the field to `_PlatformName`, update the assignment and all three call sites, and leave the "Unkown" spelling and the event strings alone so the data reported to analytics doesn't change.

The field is private static, so nothing outside this class can reference it. Any other uses inside the class still need a quick search so none are missed, since the compiler will flag leftovers anyway. This is a pure rename, so any test only needs to confirm that the event labels are the same platform strings as before.